The end-to-end review test in the phone UI suite uses a review text about urinary-catheter care and searches the home page for a station in "浦东". The test data should instead describe a companionship-style service: review text "护理员陪伴很耐心，家属也安心了", found through a station search for "青浦". The review typed in the evaluation form, the station found by search, and the review later read back on the package page all have to agree. Otherwise the test no longer reflects the scenario it is meant to cover.

The test walks one flow. It rates an order by tapping Toggle1, typing a comment into EvaluateInputField and dragging three sliders, and it asserts that the overall slider reads 4. It then returns to HomePanel, types a keyword into the search box, opens the first NursingStationItem, waits for NursingShopInfoPanel to finish loading, taps a package, and waits on NursingInfoPanel until the Service evaluation text equals the comment typed earlier. It also checks that the reviewer name is "王秀英". At present the comment is about careful catheter care and the search keyword is "浦东".

The scenario should now be a companionship service, so I am changing two values. The typed comment becomes "护理员陪伴很耐心，家属也安心了" and the search keyword becomes "青浦". The comment is written out as a literal in two places, once where it is typed and once in the Until check on the review text. Both must change together, or the wait times out after 10 seconds with "the review". I could pull the comment into one local so the two uses cannot drift apart, but keeping literals matches how the rest of the test is written. The change stays small.

The key risk is the search. The test taps whichever NursingStationItem the "青浦" search returns first, so that station has to be the one whose package receives the review. I still need to check the backing data: that the order being reviewed belongs to a station in 青浦, that its package is the one at the `package` path, and that the reviewer is still 王秀英. The rating interactions and the slider assertion of 4 stay the same. The test should keep pinning down that the exact typed text is what appears on the package page under that reviewer's name.